When a lookup is run with no column chosen, the panel state saved for UID02213A stores the lookup text in its "column" slot. It should store the web option there instead. That way the saved panel describes the lookup correctly and can restore the filtered list properly, for example when the active tab comes back.

In the branch where no lookup column is chosen, the code already sends the lookup text as LOOKUP_DATA and fixes LOOKUP_COLUMN_NAME to "PN_TP_CODE" in the event args. It then writes both the "lookup" and "column" entries of ZZPanels["UID02213A", ...] from ZZLookup. The existing comment even says the column slot gets the lookup text rather than a column name. That duplicates the lookup into a slot meant for something else, so whatever reads the panel's "column" back probably sees a search string where it expects a column or option value. I'll set the column slot from ZZWebOption, which is what the user chose, and keep the lookup slot as ZZLookup. I'll also drop the misleading half of the comment.

I won't write the literal "PN_TP_CODE" into the panel. The event args already carry that default, and the panel should remember the user's choice, which here is empty or whatever ZZWebOption holds. I still need to check how the panel entries are read back on restore. A UI test should run a lookup with no column using one session, then request the active tab in that same session. It should confirm the first match is shown and the list is filtered, and that the restored state holds no lookup text in the column slot.